The order lifecycle test only ever saves an order once, sending all of its lines in that first call. Re-saving an existing order is never tested, but users do it every time they edit a draft and add a material line. A regression there would go unnoticed. The test should save the order with one line, then save it again from the order as read back, now with a second line, and expect success before carrying on. The test helper that fetches offer or order details by a string "kind" argument is also awkward to read and easy to misuse, and should be clearer.

Today `SaveOrder` posts a brand-new order to `Order/Post_SaveOrder`, and the lifecycle test passes both lines, `Line(M1, 1, 2, "0", 90)` and `Line(M2, 2, 3)`, in that single call. After that the test reads the order back, checks that `Order_NO` starts with "SPREM", then submits, approves, lists, exports and deletes it. At no point does it send `Post_SaveOrder` for an order that already exists. That is the path the edit screen uses, and it is the one most likely to break when lines are merged or replaced.

I want the test to follow the real editing flow. First it creates the order with just the M1 line. Then it saves again using what the server returns, plus the fields the client adds. The `Form(id, extra)` helper already does this: it takes `order[0]` from `Detail(id)` and layers on `org1`, `org2` and `Branch_Violation_Reason`. So `Form(id, new { })` is the natural payload for the second save. I will not build a fresh anonymous object for it, because the point is to resend what the server itself produced, including `FORMID`, `Round` and the `Order_NO` it assigned. The second save's `dtInfo` carries both lines, so the update has to keep M1 and add M2. The assertion is that this save returns "Success", the same message the first save returns. The existing `detail` read and the `Order_NO` check then run against the updated order, and the later steps work on the two-line order as before. I still need to check whether any later assertion counts lines or depends on line order. The lines are sent in the same order as before, so I expect those assertions to hold.

While I am here, the `Detail(string id, string kind = "Order")` helper branches on a magic string. A typo like "offer" would quietly fall through to the order endpoint and fail in a confusing place. The two branches also return quite different shapes. The offer branch returns `data.dt.dt_first[0]` and the order branch returns `data.data`. I will split it into two single-purpose helpers: `Offer(id)` for the offer detail and `Detail(id)` for the order. The explicit "Offer" callers are `ApprovedOffer`, which builds the approval payload, and `SaveOrder`, which reads `Offer_NO`. Both move to `Offer`. Every other call already uses the default order kind, so those keep calling `Detail(id)` unchanged, `Form` included.

The two helpers keep the exact endpoints and casing of the query parameters: `Formid` for the offer endpoint and `formid` for the order endpoint. That way the behaviour of every existing caller stays identical.

What the test pins down is that re-saving a read-back order with an extra line succeeds. It also pins down that everything downstream still works on that updated order: the generated number and the submit, approve, list, export and delete steps.